The terms-and-conditions loaders in the renewal and product pages each give the flag for "first line already styled as heading" a different name, and in this file `isFirstLine` reads backwards. Give the flag one consistent, accurate name across the pages so the heading logic reads correctly and stays easy to maintain.

The loop reads the embedded terms file line by line. The flag starts false, and while it is false the current line is styled as a centred, bold, medium-size heading. That label is added to `stkTerms`, and then the flag is set to true. The behaviour is correct, but the name `isFirstLine` says the opposite of what the flag holds. It is false on the first line and true afterwards, so the `if (!isFirstLine)` check looks inverted to a reader. The sibling pages use `first`, `firstOne` and `isFirst` for the same idea.

I rename it to `primaryHeadingSet`. That describes the state after the first line and matches the name I'm using in the other pages. I considered flipping the logic to start at true, but a plain rename keeps behaviour identical and lowers risk. The existing comment already explains the flag, so it stays. A test could check that only the first line gets bold, centred, medium styling, but nothing functional changes.